Image previews in the message manager can end up with the same id. Each new preview takes the current image count as its id, so after an image is deleted and another is added, the new one can reuse an id that an existing image still holds. Separately, looking up an image by id ignores id 0, so the first image added cannot be found by id at all. Every attached preview should have a unique id and be retrievable by it, including the first one.

Right now both add paths build an ImagePreviewItem with Images.Count as its id, and the comment describes ids as following insertion order. That only holds while images are only ever appended. Once DeleteImage removes an item, the count drops. For example, with ids 0, 1 and 2, deleting id 1 leaves a count of 2, so the next image also gets id 2 and duplicates a live one. On top of that, GetImage(int id) only searches when id > 0, yet the first image is always assigned 0. Any id-based lookup of that image therefore returns null.

I'll derive the id from what is actually present: one more than the highest existing Id, or 0 when the collection is empty. The empty check is required because Max throws on an empty sequence. I prefer this over a running counter field, because it needs no extra state to reset when images are cleared or an edit starts. It also can't drift from the collection. Reusing an id after the highest image is deleted is harmless, since nothing live holds it any more. I'll relax GetImage to accept id >= 0 and keep returning null for negative ids, and update both comments to match. Null handling of Images stays where it was, because the old code already dereferenced Images.Count at those points. Code elsewhere that might assume an id equals a list index probably needs a look.

A test should cover two cases. First, adding three images, deleting the middle one, then adding another yields distinct ids. Second, GetImage(0) returns the first image while GetImage(-1) returns null.